A fully transparent UIColor loses its alpha when converted to a string: zero alpha is written without the alpha digits and then reads back as opaque. Transparent colours need to round-trip through UIColorConverter, and the test should cover the case.

In the server-side colour formatter, the channels are packed as AARRGGBB. The "x8" format is chosen only when `a > 0 || forceAlpha`. At zero alpha the packed value has no high byte, so "x6" prints just the RGB digits. When the converter reads that string back, six digits are taken as opaque. The condition is therefore inverted in spirit: the colour that most needs its alpha written is the one that drops it. The fix is to write alpha whenever there is any transparency, `a < 255 || forceAlpha`. For an opaque colour, "x6" still prints all eight digits, starting "ff", because the packed value is larger than six hex digits. So the existing opaque expectations, such as "#ff00ff00" from "00ff00", stay as they are.

The test should pin the edge case: red at alpha 0 round-trips as "#00ff0000". It sits next to the existing half-alpha case, "#7fff0000". Related alpha handling elsewhere gets a look as well. The CGColor construction from RGB components gets the fourth alpha component it needs.